After an online read, `Instrument.ConfigRead()` fills `ConfigData`, but `Config` still holds its old or default values. Every caller has to copy the bytes over by hand or it reads and edits stale settings. Reading the configuration should populate `Config` directly.

In the online branch, `ConfigRead` sets `ConfigData` from `T1Dll.ConfigRead()` and stops there. The typed `_Config` object behind `Config` is never loaded from those bytes. The tests work around this by calling `instrument.Config.SetBin(instrument.ConfigData)` right after each read. That means every consumer has to know about this extra step, and forgetting it silently leaves defaults in `StartupText`, `BacklightTimer`, `ZoneName` and the rest. I'll call `_Config.SetBin(ConfigData)` inside `ConfigRead` itself, only when `ConfigData` is non-null, so a failed read doesn't blow up. I'm doing it there rather than adding a wrapper method because callers already call `ConfigRead`.

Once that's in place, the manual `SetBin` calls in the round-trip test are redundant, so I'll remove them. The test should then show that without them, values written on one instrument (for example `StartupText` "HELLO", `BacklightTimer` 17, `ZoneName[5]`) come back through a fresh `ConfigRead` on another. The offline branch still needs a look to confirm it keeps `Config` consistent.